The Ctrl+S hotkey setup in HotKeyManager.Awake stores its key-press stream in a variable whose name, `spold`, is unclear. It should get a name that says it is the stream of save-key presses, so the hotkey code reads plainly. Behaviour must not change.

Today Awake builds an observable from Observable.EveryUpdate. It is filtered to frames where Control or Command (left or right) is held and S is released. The stream is used twice: once as the source of Buffer, and once inside Throttle with a 100 ms window as the buffer's closing signal. That means bursts of presses collapse into one buffered emission, and the subscriber then logs "HOTKEY[Ctrl+S] Pressed." The name `spold` tells a reader none of this. Because the variable is read in two places on the same line, a vague name makes the Buffer/Throttle pairing harder to follow.

I'm renaming it to `saveKeyPresses` and changing nothing else. The filter condition, the throttle window, and the subscription body stay as they are. Both uses must change together so the same stream still feeds Buffer and Throttle. This is a pure rename, so no new test is needed. A check that one quick Ctrl+S still produces a single log line would confirm nothing moved.